Notification icons are built from XAML files that get parsed at runtime. Today the loader accepts any XAML, so a file containing controls, code-behind attributes or arbitrary markup extensions is parsed and instantiated, even though icons should only ever be vector drawings. Such content should be rejected, with no icon, instead of being loaded. Separately, resolving the themed icon brush throws when no WPF application or dispatcher exists, and the resolved brush cannot be used off the UI thread. It should return nothing when there is no application, and hand back a brush usable from any thread.

Right now `ResolveDynamicBrush` calls `Application.Current.Dispatcher.Invoke` directly, so a null `Application.Current` (a test host or a non-WPF process) throws instead of yielding no brush. Inside the invoke it clones the brush found on the main window but leaves the clone unfrozen. An unfrozen Freezable belongs to the thread that created it. Since the icon pipeline may run away from the UI thread (the file already pulls in `System.Threading.Tasks`), the caller probably ends up holding a brush it cannot touch. I'll guard the dispatcher, re-check `MainWindow` with null-conditionals inside the lambda, and freeze the clone when `CanFreeze` allows it. Freezing the clone rather than the resource itself leaves the theme's live brush untouched.

In the load path, the content goes through `ReplaceBrushReferencesWithDynamicResource` and `EnsureWpfXamlNamespaces` and then straight into `XamlReader.Load`. That reader will build whatever the markup names. An icon file is supposed to be a tree of drawings, geometries and brushes. I want a check before parsing that walks the document with a plain `XmlReader` and allows only that shape. I'm choosing an allow-list over a deny-list of known bad elements because the set of acceptable types is small and easy to state, and the set of unacceptable ones isn't. The check sets `DtdProcessing` to `Prohibit` and uses no resolver, so the pre-scan itself stays simple.

The rule: every element must be in the WPF presentation namespace. Its local name, cut at the first dot so property elements like `GeometryDrawing.Geometry` map to their owner type, must resolve to a `System.Windows.Media` type in the assembly that holds `Drawing`, and that type must derive from `Freezable`. Attributes that are namespace declarations are skipped. Any other namespaced attribute, such as `x:Class` or `x:Name`, fails the check. Any value starting with `{` fails unless it equals exactly the `{DynamicResource key}` string that the brush substitution produces. I run the check after the substitution, so that expression is what the scan actually sees.

Some edge cases follow from this. Types in sub-namespaces like `System.Windows.Media.Imaging` are rejected, because the lookup only prefixes the bare local name. An escaped literal such as `{}text` is rejected too, which I accept for icons. Lookup is case-sensitive, which matches XAML. Malformed XML makes the reader throw, and the existing outer `catch` already turns that into `null`. I should confirm that the substitution emits the dynamic resource expression with exactly one space and no extra whitespace, or legitimate icons will fail the exact-match test.

Tests should show that a typical `DrawingGroup`/`GeometryDrawing` icon still loads, including one that uses the dynamic brush. Files containing a control element, an `x:` attribute, a `{Binding}` or `{StaticResource}` value, or a DTD should all come back as `null`. For the brush, a test should check that a found brush comes back frozen and that the method returns `null` without throwing when there is no application.